When reading RUI XML, callers of the integer and boolean reader helpers must always pass a default value, even when the obvious fallback (0 or false) is all they want. That clutters the many call sites. They should be able to omit the default and get the natural fallback.

ValueToInt and ValueToBool read the current XmlReader value and fall back to the caller's default on any parse failure. For ValueToBool, the comment says Boolean.TryParse accepts only "True" or "False", so "1" or "yes" also falls back. Both require the default argument today, so every caller writes a default explicitly, even when it is just 0 or false. I'm giving the parameters optional values of 0 and false, which match default(int) and default(bool). I'm not adding separate parameterless overloads, because optional parameters keep a single method per type. Existing callers that pass an explicit default compile unchanged.

I'm leaving the single-precision helper alone here. Its fallback probably depends on context more often, though that still needs a look. Call sites in other files can now drop the redundant argument. Tests should check that an empty or unparsable value returns 0 or false when no default is passed, and that an explicit default still wins when one is supplied.